A run feels the same from start to finish because the game speed never rises as the player travels further down the road. Speed should grow steadily with distance, up to a limit designers can tune. The Tempest wave on the gun should also fire at a set bullet speed.

In ScenePlayController's per-frame update, music ticks and then the enemy, ship and background managers update. Nothing here recalculates gameSpeed, so whatever value it starts with stays for the whole run. I'll recompute it every frame from backgroundManager.GetDistance() as 1 plus distance times a growth rate, capped with Mathf.Min at a maximum. Both values come from DataInputController, next to speedRoad, so designers can tune them without a code change. I do this right after the music update and before the managers, so every manager this frame sees the same new value. Because gameSpeed comes straight from distance and is not built up over time, it resets on restart only if the distance resets, and I still need to check that.

Edge cases: at zero distance the speed is exactly 1. If someone sets the maximum below 1, the cap holds the speed below normal, which is worth knowing when tuning. A test should check that speed is 1 at the start, scales linearly with distance, and never goes above gameSpeedMax. Separately, the Tempest wave built in code sets no bullet speed of its own, so I give it m_bulletSpeed of 8 in the same place where its idWeapon is set.